The arena test covers only part of the arena's interactive pieces, so regressions in the others go unnoticed. Extend it so it also checks that the second door switch closes again when a car steps back on and leaves it, that the mine hurts a car and then disappears, that the hazard near the opposite corner hurts a car over time, and that the spot at (20, 0, 20) lifts a car off the ground.

Today the test drives car 2 into the tower's range and checks that it takes damage. It then moves the car to (0, 0, 30), which should release the tower, open DoorA and open the DoorB switch. After that it jumps to the blade area. Nothing checks that stepping on the switch again toggles it, and the positions (-20, 0, -20), (-20, 0, 20) and (20, 0, 20) are never visited. Each of those is probably a trigger: a mine, a damage zone that hurts over time, and something that pushes cars upward. To toggle DoorB, I move car 2 to (0, 0, 24) and back to (0, 0, 30), waiting 0.04 s after each move so the triggers fire, and then expect isOpen to be false.

Car 2 was just hit by the tower and may be tilted. I reset its rotation to identity before moving it, so the trigger and ground checks don't depend on its pose. For the mine and the zone I use car 1 and set its playerHP to 100 before each visit, so "less than 100" can only come from that hazard. After the mine hit, GameObject.Find("Mine") should return null. The zone gets a full second because its damage is probably periodic rather than instant. The lift check goes at the end, after the blade section: I move car 2 to (20, 0, 20), wait 0.1 s and expect y above 0.5. The test should pin down the outcomes, not how each hazard produces them.